The view code hard-codes the number of goods as 16 wherever it fills a realm's stock or walks a cost array. The demo setup, the stock top-up between a build and a breed or hire order, and the cost list and cost grid in the build panel all do this. If the goods list ever changes size, these loops silently miss goods or read past the arrays. I want every such loop to follow the real goods list. I also want the hover-label wait to be a named setting rather than a bare number.

In this file, the loops that set `me.Stock[r] = 500000` (once at demo start and again after the build wait) and the two loops over `cost` all run `r` or `i` from 0 to below 16. The 16 is the current size of the goods list, but nothing ties the loop to it. The hover check in the label code compares `Time.unscaledTime - hoverSince` against a literal `3f` with no name. The other view files repeat the same pattern with other numbers: the 65536 trade packing, the nature minimum, building type ids, land ids, the 12-unit troop cap. So the fix is to use the shared names everywhere, not just here.

I'll bound each loop by `Res.Count`, the count that sits beside `Res.Names`. I prefer that to `cost.Length` or `Stock.Length`. Those arrays may be longer than the number of real goods, and the grid loop indexes `Res.Names[i]`, so it must stop at the goods count, not the array size. For the hover delay I'll add a `HoverLabelDelay` field in this class and compare against it. It should keep 3 seconds so the behaviour stays as it is.

One edge case: the loops still assume `cost` and `Stock` have at least `Res.Count` entries. The comment above the cost loop still says indexes 0 to 15 and 16 entries. I'll need to check whether that wording should now refer to the goods count, and whether every cost array is built to that length. A test should show that the demo stock fill sets every good, that the cost list and grid show each good with a positive cost, and that the hover label still appears only after the same delay as before.